The BingoPop singleton's network status object is being renamed from networkStatusCentre to m_networkStatus. The collection window's Show/Hide subscription still uses the old name and must follow, or it stops compiling and loses live network-status updates while open.

BaseCollectionView subscribes NetworkStatusChanged to the singleton's statusObservers in Show and unsubscribes in Hide, both through BingoPop.Get().networkStatusCentre. Once the member becomes m_networkStatus, both references must move together. The comment requires Show and Hide to stay paired, so updating only one would leave a stale handler firing on a hidden window, or no handler at all. The right fix is a plain rename at both sites with no behaviour change. A compatibility alias on BingoPop is not worth it, since every caller is being migrated anyway.

The same rename touches many button delegates, StageJackpots and BPWebConfig. Other members are renamed at the same time: purchaseProvider becomes m_paymentProvider, environment becomes BingoEnvironment, and inventory is now reached directly on BingoPop. I still need to search for any remaining networkStatusCentre uses. A test should confirm that after Show then Hide, NetworkStatusChanged is no longer invoked when status changes.